After panning the chart by dragging or with the scroll bars, anything that repaints the grid (reopening a workspace, for example) snaps it back to the top-left corner. The time strip and the track header stay where they were, so hour columns and rows no longer line up with the grid. The grid should stay where the user scrolled it and stay aligned with both headers.

Right now the `cData_Invalidated` handler moves `cData` back to `off` every time the grid is invalidated. This class never sets `off` from anything but (0,0). The scroll handlers move `cTime`, `cHead` and `cData` from `hScrollBar.Value` and `vScrollBar.Value`, but they never touch `off`. So any invalidation throws away the scroll position. The scroll bars keep their values, and the time strip and header keep their offsets, which leaves them out of step with the grid.

The smallest fix is to keep `off` up to date with the scroll position. In both `vScrollBar_ValueChanged` and `hScrollBar_ValueChanged`, I set `off` to the negated horizontal and vertical values, the same offset that `cData.Location` gets, before moving `cData`. Then an invalidation puts the grid back exactly where the scroll bars have it. Another route would be to stop resetting the location on invalidation altogether. But that handler probably exists to undo stray moves, so it is better to leave it and give it the right target. Drag panning probably goes through the scroll bar values too; I still need to check that. The comment at the event wiring needs rewording to match. A test should drag the grid, trigger a repaint with `tsbOpen`, and then check that `cData` keeps its dragged location and that its left edge matches `cTime` and its top matches `cHead`.